The End Turn button's flash, which reminds the player to pass the turn, is wrong. Its state is set from whichever hand card happens to be checked last, and it never turns on when the hand is empty. It should flash whenever nothing in the hand is playable and no choice is pending, and also whenever the hand is empty.

Today the flash decision sits inside the loop over hand cards. It runs once per card, so the Animator's "Flash" bool ends up reflecting the check made during the last iteration. The `control.playerOwner.hand.Count == 0` clause can never take effect, because an empty hand never enters the loop. As a result the button keeps whatever flash state it had before. I'm moving the whole if/else after the loop's closing brace so it runs once per update, after `foundPlayable` has been accumulated across every card. Doing it this way keeps the existing condition instead of tracking flash state per card.

I'm keeping the condition exactly as it is, since `&&` binding tighter than `||` already gives the intended meaning. I'm also trimming the comment so it no longer describes the in-loop quirk. I should still check that `foundPlayable` and `isChoiceRequired` are declared outside the loop so they stay in scope there. A test should pin down that the button flashes with an empty hand. It should also cover a hand where the last card is unplayable but an earlier one is playable.